The folder list requester still refers to enum members by names that no longer exist. Priority now has only HIGH, NORMAL and LOW, MethodType members are upper case, and the folder request types are now CATALOG and PERSONAL_GUIDELINES. Because of this the requester no longer compiles against the reworked networking layer. Bring it in line so catalog and personal-folder requests build and go out as before: high priority, GET, same URLs.

Right now the requester sends its request with Priority.High and gets its verb from GetMethodType, which returns MethodType.Get. It picks the URL by switching on FolderItemRequestType.FolderItems and PersonalFolders, and checks FolderItems again when deserializing the response into a CatalogTree. The Priority enum now defines only HIGH, NORMAL and LOW, and NetworkManager queues by those values. Other callers such as ExportHandler already use MethodType.GET and POST, so the old mixed-case names are stale. The folder request type enum probably got the same rename, to CATALOG and PERSONAL_GUIDELINES. I still need to check that enum's definition before relying on those names.

The fix is just renaming these references in place, not adding mappings or aliases. The behaviour stays the same. The catalog branch still builds its URI from GuidelineId and Composite3dId. The personal branch still hits /guidelines/personalfolders. The default case still logs an error. One thing to watch: PlanogramTextureLinksSaver used a removed Priority.UI and now maps to HIGH, so I should search the rest of the project for other stale members such as UI, High, Low or Get. A test should pin down two things. A CATALOG filter should produce a HIGH-priority GET to the catalog URI and deserialize a CatalogTree. A PERSONAL_GUIDELINES filter should target the personal folders endpoint.